Searching the operation log by keyword gives wrong results when the keyword contains a percent sign. Searching for "50%" should find only entries about, for example, an area named "Valve 50% open". Today it also returns entries for "Valve 500 open", because the percent sign acts as a wildcard. Operators search for values written with percentages, so the results must match the keyword literally. A test should guard this against the real server.

The operation log search probably builds its where clause by putting the user's keyword straight between wildcards in a like on the log Description and on the object's strFullName. SQL Server treats a bare % inside that keyword as "any run of characters", so "50%" also matches "500". I want the keyword escaped the way SQL Server reads it: each % wrapped as [%], and apostrophes doubled so the literal stays well formed. The same escaped keyword has to go into both branches of the clause, the Description like and the exists subquery on NameObject. Underscore and [ are wildcards too, and they probably need the same treatment; that still needs a look in OperationLogUserControl. I am keeping the clause a string literal sent with the 0x80001 query rather than moving to parameters, because the control builds a plain select string for that message.

To pin this down, I am writing a test in Protocol.Tests against a live server. It creates two areas, "Valve 50% open" and "Valve 500 open", runs the same keyword clause with top 10 over dbo.LOG, and asserts that exactly one row comes back and that its Description ends with the first name. The test needs StartServer and Connect from ServerCommunicationTests, so I am changing them from private to internal.